Parent-child (QinZi) mode has no game state yet. Today QinZiLogic is only a bare singleton, so nothing tracks whether the mode is on, which of its two rounds is being played, or how each round scored. The mode needs to record both rounds' results. It should flag when round two beats round one, and name the better round once both are done. Ties go to round two.

QinZiLogic today is only the lazy singleton accessor. There is nowhere to keep parent-child state, yet the panel side is starting to show and hide mode-specific objects and a per-round goal count. The logic class should hold the mode flag, the current round number (starting at 1), the result being accumulated, a child info object, and a private list of recorded round results. Keeping the grades in a list rather than two separate fields makes "both rounds finished" a simple count check (at least 2). It also lets RecordGrades just append CurrentGameResult.

Edge cases shape the code. WhetherExceed must not touch gradeLst[0] before round one is recorded, so it guards on Count > 0 and fires only on a strictly greater value. StartSecondGame has to reset the result and the silver flag as well as set the round to 2. Otherwise round one's state leaks into round two. GetFinallyResult indexes both entries, so callers probably must check QinZiHaveFinishTwoGame first. The comparison uses greater-or-equal so a tie picks round two. Tests should pin the tie rule, the exceed flag staying false before any record, and the reset in StartSecondGame.